Calls to the logging helpers KLogs.info and KLogs.error in the file-sync index code are cluttered: every call wraps its arguments by hand in a new string[] or new object[], and calls with no extras pass Array.Empty<object>(). This makes log calls noisy to read and write. Calls should pass their extra values directly, with logged output unchanged.

In this file, the cleanup of invalid sync index tables, the getters and setters keyed by localpath, and the MD5 cache fallback all log through KLogs. Each call builds an array by hand, new string[] { str } or new string[] { localpath }, or passes Array.Empty<object>() when there is nothing extra. Other callers do the same with new object[] { document.id } and similar, while at least one existing call, KLogs.error(e), already passes the exception alone. So the helpers probably take a params object[] tail, and the explicit arrays are just ceremony. I'm rewriting each call to pass the values directly, and making the same edit in the dokan offline code and FileExecute.

One edge case needs care. A string[] passed where object[] is expected binds through array covariance as the whole argument list. A lone string passed to params object[] gets wrapped into a one-element array. Both give the same single-element list, so output should not change. That holds only if KLogs really declares params object[], and whether it does still needs checking. If it has overloads, a bare string argument could bind to a message-format overload instead. A test should log with one extra value and with none, for both info and error, and check that the text matches the old array form. It should also check that the exception-only call still works. The catch blocks still return "" or null as before, since only the logging arguments change.